The data layer now needs a single EF Core context that covers both the tables and the SQL Server stored-procedure and function result sets. DbFactory and the repositories still hand out the old main context, so data access through them cannot reach those result sets. Everything should work against the unified context instead.

DbFactory lazily builds its context from a Func<telmeRexMainContext> and exposes it through the DbContext property. GenericRepository reads that property into its public Context field. The context is being consolidated into telmeRexContext, a partial class. It adds keyless DbSets for procedure results, like GetAlfaOrderDebts and GetChargesReport, and static stubs for IsCateringPointAllowedForUser and GetRatingAverage. Because of that, the factory's delegate type, backing field, property and constructor all have to switch to the new type. Otherwise the repository assignment no longer type-checks.

I'm swapping the type directly rather than adding an adapter or keeping both contexts, because keeping two contexts would split the model. The lazy-creation and dispose logic stays the same. Beyond GenericRepository, I still need to check the DI registration that supplies the factory delegate and any other direct uses of telmeRexMainContext. A test should resolve DbFactory, confirm that DbContext returns a telmeRexContext, and confirm that repeated access returns the same instance.